The play tests repeat the same title-to-story-choice-to-main-menu key sequence in StartTests, MapTests, StageTests and MenuTests, and only MenuTests waits for the menu's fade to finish. Reaching the main menu should be one shared, reliable step that waits until the menu actually takes keys, so the tests stop drifting apart and stop depending on fixed waits.

Each test file currently scripts the route by hand: wait for TitleScene, wait 2.5 seconds, press Return, wait for the character selection scene, wait 1.5 seconds, optionally press RightArrow for Legate, press Return, then wait for the main menu scene. MapTests and StageTests follow that with a fixed 2-second wait, while MenuTests has a private OpenMenu helper that steps until MainMenuManager.Load clears. So the copies use different timing, and a fixed wait may end too early or run longer than needed.

I will move the sequence onto Play in two parts. One stops at the story choice, because StartTests' cancel test needs to press Escape there, not pick a story. The other builds on it to pick Princess or Legate and wait on !menu.Load, returning the MainMenuManager. MenuTests then drops its private copy, and MapTests passes version == GameVersion.Legate. In StartTests, Legate must still set the version and show "New Game", and cancelling must go back to TitleScene with the version still None.